In the customer payment details dialog, the On Hold check box appears greyed out and cannot be ticked, so editors cannot put a customer on hold from that panel. Editors need to be able to tick it, and a test should keep it that way.

When CustomersPaymentDetailsPage opens for a customer through openDialog, it loads the payment terms and types and shows the term text, "30 days net" for TermID 2. The panel has a single check box, On Hold. Its wrapper label probably carries the e-disabled class, which means editing it is blocked. The most likely cause is a Disabled binding on the check box, perhaps tied to a read-only or loading flag that never clears. I fix that binding in the page markup and do not restyle the check box, because the disabled state is real and not only a look.

The test renders the page with stubbed /GetPaymentTerms and /GetPaymentTypes responses and opens the dialog for a cafe with PaymentTermID 2. It waits for "30 days net", so the data has finished loading before it checks anything. It then asserts that label.e-checkbox-wrapper has no e-disabled class. The lookup works only while On Hold stays the panel's only check box, so a comment says that.